The client data layer stops compiling once another type named Endpoint or MetaSetting becomes visible in this file. The simple names that used to refer to our persisted model entities are now ambiguous or resolve to the wrong type. That breaks table creation at startup, model building, and reading and writing meta settings. These references need to point unambiguously at our own client model entities again, so the project builds and the database schema and settings behave as before. Other entities in the same lists are not affected and should be left alone.

This class refers to Endpoint and MetaSetting by their simple names in three places. The first is the startup block that calls CreateTableIfNotExists for each entity. The second is the model-building routine that calls each entity's static BuildModel with isSqlite and modelBuilder. The third is GetMetaSetting and SetMetaSetting, which query ctx.Set<MetaSetting>() by Name and either update Value or add a new row. Those names probably became ambiguous because another Endpoint and MetaSetting now come into scope through a using directive or a new type elsewhere. Endpoint in particular is a common type name in several framework namespaces. The other entities, such as ClientBrain and PersistedClientSyncJob, don't clash, so they can stay as they are.

I could add using aliases at the top of the file, or drop whichever using brings in the conflicting types. I don't want to drop it, because something else in the file may need it, and I would have to check that first. Instead I'll qualify the two names at each use site. Inside WelreLio.Client.Data, the prefix Model. should resolve to WelreLio.Client.Model. For the static BuildModel calls I'll spell out the full WelreLio.Client.Model path. A bare Model could possibly bind to something else in that block, such as a property or variable, and the full path removes any doubt. I still need to confirm that the entities really live in WelreLio.Client.Model, and that no other file in the project uses these two names unqualified in the same ambiguous way.

Behaviour should not change. A test should create a fresh database and check that the endpoint and meta-setting tables exist. It should then call SetMetaSetting twice with the same name, confirm that GetMetaSetting returns the latest value, and check that a missing name returns null.